The command that syncs the device's date and time takes its execution timeout from the TCP transport class. It also pulls in Provider.ProtocolUtilities namespaces it no longer needs. Timeouts should belong to the command layer, so commands stop depending on transport internals and that external protocol library.

Today this command builds a "setdate" request from DateTime.Now's day, month and year. It sends it with tcpController.SendAndWait, using TCPController.COMMAND_EXECUTION_TIMEOUT. It then does the same for "settime" with hour, minute and second. The file still imports Provider.ProtocolUtilities and its Frames namespace, but nothing here appears to use them. The problem is coupling: the command reaches into the controller for a timeout that is a property of command execution, not of the socket. The IHTSCommand file has the same stale imports.

I'll point both calls at HTSCommand.COMMAND_EXECUTION_TIMEOUT and drop the two unused usings here and in the interface file. I'm not passing a literal, so the value stays shared across commands. The other commands using TCPController.COMMAND_EXECUTION_TIMEOUT probably need the same switch, and that still needs a look. The constant also has to exist on HTSCommand with the same value, so behaviour doesn't change. A test should check that the timeout passed to SendAndWait equals the HTSCommand constant and that the request strings are unchanged.